In the debugger's expression evaluator, writing two string literals one after the other, such as 'It' 's', should read as It's: the two parts joined by a single quote. Today the result is wrong. The first part gets a trailing quote, and the second part is never taken into the text. Joining should work for one pair. A character code between parts still joins them with no quote.

In ParseStringLiteral, each string literal token sets afterString. After it advances, if the next token is also a StringLiteral, it appends a quote. On the next pass through the loop afterString is still true, so it breaks at once. The result for 'It' 's' is "It'", with 's' left unconsumed. The comment also assumes a doubled quote splits into two tokens. The new comment has to say the opposite: 'It''s' is one token, so only literals written apart arrive as separate tokens. The quote must be inserted only in that case, and the following part must actually be read.

When I append the quote I'll clear afterString so the second literal is consumed. I'll use a separate joined flag so only one join happens per run. With a third literal in a row, afterString is true again and joined blocks another quote, so the loop breaks and leaves that token for the caller. What the caller does with it, probably a syntax error, still needs a look. A CharLiteral resets both flags, so 'a'#13'b' still yields a, CR, b with no quote. Tests should cover 'It' 's' giving It's, 'It''s' as one token, 'a'#13'b', and the three-literal case.